The external viewer's tests cover only part of the render settings a user can change. Today they check that the wired style, the orthographic projection and the anti-aliasing level are applied and survive a restart. Nothing checks ambient occlusion, the reflection probe choice, the ground and its shadow distance, the shaded-with-edges style, or the background colour picked in the options popup. Any of these could stop working or stop being saved without a failing test. I want tests showing that each one takes effect in the scene and, where it is a setting, is restored at the next start.

The first test here, WiredOrthographicStyleIsAppliedAndKeptForTheNextStart, opens the viewer and uses the header to switch to the wired style and the orthographic projection. It sets anti-aliasing to 4 through ControlerExternalViewer. It then checks that the cube's renderer is off, the main camera is orthographic and QualitySettings.antiAliasing is 4. After a second start it checks that DisplayStyling is EdgeOnly, Perspective is false and anti-aliasing is still 4. Last, it switches back to shaded. The other render controls in the header, the render panel and the options popup are not tested in this file, and neither is the background colour.

I'll widen that test and rename it RenderStylesAreAppliedAndKeptForTheNextStart. Ambient occlusion is switched on through Header.OnClickOnAmbientOcclusionToggle(true), and the effect I can see is that the cube's shadowCastingMode becomes On. After the restart it should still be On, since the setting is meant to be kept. The reflection and ground buttons of the render panel call ViewExternalViewer's ReflectionProbeHandler and GroundHandler, so I'll call those handlers directly rather than look up the buttons. For the reflection probe, My3DplayerManager.ReflectionProbeStyling should read ReflectionProbeTwo. The ground is harder to observe, so I'll check the shadow distance. With the ground visible, shadows on the ground should reach as far as the view, so QualitySettings.shadowDistance should equal the camera's farClipPlane. With no ground, the distance should shrink to three times the largest side of the cube's bounds. That one is a float computation, so I'll compare it to 3 decimal places, not exactly.

At the end, after the restart, I'll go through shaded with edges before plain shaded. The cube should stay enabled in both, with ShowEdge true and then false. That checks the two shaded modes really differ. Switching ambient occlusion off should set shadowCastingMode back to Off, which also leaves the state clean.

The background colour gets a test of its own, because it goes through a different path: the header's options button, the options popup and its ColorPickerEnvironment. The background is an Image named ImageBackground whose material texture is a gradient. Reading pixel (0,0) gives the bottom colour, and that colour is what the picker should change. I'll let two frames run after opening the popup, since the picker probably sets up its palette over a frame or two. Then I'll read the palette sprite's pixel at (40,200), which is a yellow. I'll first assert it differs from the current background, otherwise the test could pass without anything changing. Then I'll move the mouse to the palette's position plus (40,200), call OnClickPaletteButton and OnClickApplyButton, and expect the background to match that pixel. The mapping from screen offset to texture pixel depends on the palette's scale in the layout. If it isn't one to one, I'll need to look at how the picker converts the mouse position.

The background test then restarts the viewer with nextStart and expects the same colour, which shows the colour is stored in the settings. I'll update the file's header comment to name the background colour. I also need the UnityEngine.Rendering import for ShadowCastingMode.

Both tests should pin down the effect in the scene, not just the stored value, wherever the scene shows one. They should also pin down the restored value after the restart for each setting that is meant to persist. That means shadow casting on the renderer, shadow distance against the camera and the cube's bounds, and the gradient's pixel against the palette's pixel.